Shell objects in the Osdm wrapper offer no way to ask for their spatial extent, unlike the faces, edges, loops and components that are gaining a bounding-box query alongside them. Callers need a shell's bounding box, for fitting views or spatial filtering, without computing it themselves from the shell's faces.

Right now the Shell wrapper only exposes navigation, for example returning its owning Body through UniqueBase.createObject. There is nothing geometric on it. The native layer provides CAPI_InqShellBoundingBox, so the gap is only in the managed wrapper. I want a BoundingBox property that matches the one Face, Edge, Loop and Component are getting. It should be virtual and unsafe, carry a Description attribute, and pass getPartner() into the native call. A non-success CAPI_RESULT goes to Module1.aeq with the message "Error in Shell.BoundingBox".

Box3D is not a UniqueBase entity, so I construct it directly from the CAPI_BOX3D pointer instead of going through createObject. A null native pointer has to come back as null rather than a wrapper around a zero pointer. I call GC.KeepAlive(this) after the native call so the shell isn't collected while its partner pointer is still in use. A test should check that a non-empty shell returns a box that contains its faces' boxes, and that an error result goes through aeq.